The rounded search field has no way for callers to read or set its text or placeholder, or to hook text changes. Views like the artist and publisher pages need this. They need to build it with a placeholder, bind its text and placeholder to view-model properties, and react when the user types.

RoundedSearchField wraps an inner txtFld, but right now it only exposes MakeTransparent and the constructors taking a frame or nothing. Callers in the artist and publisher views already expect more. They construct it with a placeholder string, set OverrideDeleteBackward in an initializer, and bind StringValue and Placeholder through CreateBinding. None of that compiles today. The simplest fix is to pass straight through to txtFld: StringValue to its StringValue, Placeholder to PlaceholderString. That way bindings read and write the real field and I keep no second copy of the text that could drift.

I'm adding a string constructor that chains to the parameterless one and then sets Placeholder. It has to go after that constructor's setup so txtFld exists first. For change notification I'm exposing a setter-only SearchFieldDelegate that assigns txtFld.Delegate. A small NSTextFieldDelegate can then forward Changed to a callback. For now OverrideDeleteBackward is only a stored auto-property. Whether the field honours it for backspace still needs a look. Tests should check that the placeholder appears after construction and that StringValue round-trips to the inner field.